The report-printing code names its local variables inconsistently. The print-date footer text handed to a report parameter is stored in a variable called Tdatra, a name that says nothing about the content. Sibling print routines use other unclear names for the same value, and for the logo path too. I'd like these values to have descriptive names, shared across the report builders, so the parameter setup is easier to read and compare. Behaviour must not change.

This method builds the date footer by joining several StringPool.ReadString entries, three of them formatted with DateTime.Now. It stores the result in Tdatra and passes it as reportParameters[4]. The name is unclear and does not fit the content. The same footer value in another report builder is called TayFooter1, and the logo path has three names across the routines: pp, TayPath and str_ten_kcyd. Anyone comparing the routines has to work out each time that these are the same thing. I'm renaming the footer variable here to dateText and using the same name in the sibling builder. Alongside that, I'm renaming the logo path variables to logoPath. I'll keep the string-pool lookups, their order and the parameter index exactly as they are, because the risk is in touching the concatenation.

I'm not pulling the shared footer building into a helper. That could be a follow-up, but a plain rename keeps this safe to review. Edge cases are minimal. I need to replace every use of the old name in the method, and check that dateText doesn't shadow or clash with another local there; the compiler will catch that. A test only needs to confirm that parameter 4 still carries the same formatted date string and that the report renders unchanged.